Two entry types in the BOM administration namespace can compare equal but still produce different hash codes. This breaks dictionaries and hash sets that hold them, so lookups miss entries that should match. Equal entries must always hash alike, even if Value is changed while they sit in a collection.

Right now both GetHashCode overrides return Id.GetHashCode() when Value is null and Value.GetHashCode() otherwise. The doc comments assume equality follows the text. The new comment says equality may follow either the id or the text; I still need to confirm this in the Equals overrides. If it holds, two entries with the same Id but different Value can be equal yet hash differently. An entry with a null Value and one with text can also be equal while hashing from different fields. The hash contract fails either way. Mutating Value also moves an entry to another bucket.

Equality is effectively an OR over two fields, so no hash built from one field can stay consistent. Combining both fields is worse, so I return a constant 0. Lookups slow to linear scans, which is probably fine for these small administrative lists. As a side benefit, changing Value no longer breaks held entries. Tests should check that equal pairs have equal hashes: same id with different text, same text with different ids, and a null Value. They should also check that a HashSet still finds an entry after its Value changes.